The activities' achievement adapters need shared settings for how achievements look and sound, but nothing supplies them today, so those adapters cannot get them by injection. The app-level installer should provide one configured settings asset that every activity scene can resolve.

This installer already holds serialized fields such as cloudStorageRootUrl and spinnerView. In InstallBindings it binds app-wide services like the SceneLoadingLogger and IAnalytics to LogAnalytics. The achievement adapters in the activity scenes expect to inject an AchievementAdapterSettings, but no container above them binds one, so resolving it fails. The settings are one asset shared by all activities and configured in the editor. The simplest fix is a serialized field on this installer, bound with Container.BindInstance. Child scene containers, like the sandbox one parented to "Profile", should then inherit it, though I still need to confirm this installer's container sits above the profile context.

If the field is left empty in the inspector, BindInstance binds null, and adapters get null rather than a clear error. So the field has to be assigned in the app scene or prefab. A test should check that an activity scene's container, such as the one in the achievements sandbox test, can resolve the settings instance. It should also confirm that a task, once achieved and saved in the sandbox progression, can be read back after a restart.